Before any patient row has been backed up, asking for the latest backup date throws an InvalidCastException. The main form only copes because it catches that exception. The query should report "no backup yet" as a normal, expected result. Callers should not need exception handling for a common empty state, and tests should be able to check that state directly.

Right now selectMaxBackupDate runs SELECT MAX(backupdate) over patientInfo and hard-casts the ExecuteScalar result to DateTime. When no row has been marked, MAX yields NULL, and the cast throws. ShowBackupDate in frmMain catches InvalidCastException and shows "최종 백업일 : 없음". That treats an ordinary empty state as an error, and it would also swallow a genuine type mismatch. I'll make the method return DateTime? and use an `as DateTime?` conversion, so a DBNull or null result becomes null. ShowBackupDate then branches on HasValue, with no try/catch.

In the tests, the fresh-database test already asserts the "없음" label. It should also assert that selectMaxBackupDate() returns null before any backup. MarkingTheLatestKeepsTheOlderDates has to hold its first value as DateTime?. The lifted > comparison still works there, because both sides have values after marking.